The battle start has no way to pick a friend. The shared friend list window code can't yet serve as the base for a concrete list: its hooks are declared as overrides of the window base class, and probably don't build that way. I want a battle-start friend list that shows the player's friends from the server, ten per page, with previous/next paging and each friend's leader face. Friends on a newer client version should show no levels and raise the version error when tapped. Choosing a friend should pass it on to the next window.

FriendListBase holds all the behaviour of a friend list. It prepares the row and character grid prefabs, builds the rows and loads their face textures, and handles paging through GoPrev and GoNext. It greys out and disables the prev and next buttons, sets up the page labels, and opens the detail or version error dialogs. But nearly every one of these members is declared `override`: EnablePageGOs, PreparePrefabs, SetupFriendItem, SetupFriends, SetServerAsset, SetTexture, the paging and button helpers, FinishCreateFriendList, ShowFriendParams, ShowFriendDetail and the rest. Only ChangeOrientation reads like a real window hook. As far as I can tell, WindowBase declares none of the list-specific members, though I still need to check that. If it doesn't, the compiler rejects each `override`, and no concrete friend window can derive from this class.

So the cause is the modifier, not the logic. These methods are the list's own extension points, introduced here, so `virtual` is the right declaration. I'll keep ChangeOrientation as `override`, since it matches a base window member. I'll also keep every method's existing access level, public or protected, and its return type. SetServerAsset and SetTexture stay public, and the coroutines stay IEnumerator.

There are two other ways to fix this, and I'm rejecting both. Dropping the modifiers entirely would make the members non-virtual. Then a subclass couldn't replace, say, the empty SetZeroErrorMessage or the prefab paths, and any list other than the battle-start one would lose its customisation points. Moving the declarations up into WindowBase would push friend-list concepts like paging, face textures and fortify levels onto every window in the game. Marking them `virtual` here keeps the contract local to the list family.

With the base class usable, the rest of the feature falls into place. A battle-start subclass overrides InitializeWindow and OnStart. It wires up the scroll bar, the user's UUID and the dialog manager, then builds the fixed number of rows per page. Next it fetches the friend list from the server and fills the per-friend data: invite code, name, leader type and level, strength, max fortify level and a version flag. It finally hands off to FinishCreateFriendList. Several pieces need to exist for this. The row component has to fill its labels, hide levels for a newer-version friend and save its friend on selection. The friend data class is also needed, as is a selected-friend slot on TemporaryData. The window state and prefab wiring live elsewhere and still need a look.

A few edge cases matter here. GoPrev must still refuse to page below 1 even if the button collider is somehow on. SetTexture must keep creating a material per call; with one shared material, every face would change at once. A friend whose client version is newer than ours, or can't be parsed, must never have a max level looked up. It should get the placeholder face, blank levels and the version error dialog instead. An empty friend list has to leave paging at page 1 of 1.

The tests should create friends through the friend API and open the window through WindowState. With 23 friends, they should check the friend count, three pages, a grey and disabled prev button on page 1, ten rows with the right leader faces, the right leader types on page 2, and three rows on page 3 with next disabled. They should also check how many thumbnail downloads happen. The newer-version friend should show no levels and raise the version error on tap. Tapping a row should store the selected friend and move to nextWindowState, and a long press on a face should open the leader's detail. Zero friends should mean no paging.